When a delivery date is worked backwards to find the shipping date, the shipping date can land on a holiday at the origin. Today only the destination's calendar is checked. For example, it can pick a day when São Paulo is closed for a state holiday. The shipping date should always be a working day at the origin, so planners are never told to ship on a day the warehouse is shut.

In the backward calculation, the code first moves the requested delivery to a business day with ProximoDiaUtil(DataEntrega.Date, 1, UfDestino, CidadeDestino). It then sets DataExpedicaoCalculada by stepping back prazoDias business days with SomarDiasUteis, using only UfDestino and CidadeDestino. A state holiday in UfOrigem is never seen, so the result can fall on a day the origin is closed. The forward direction probably already applies an origin check, and I want the same rule here. So I keep the destination-based subtraction unchanged. I then pass its result through ProximoDiaUtil with step -1, UfOrigem and an empty city, which moves it to the previous origin business day. I am relying on ProximoDiaUtil returning the date unchanged when it is already a business day, as the delivery-date call does, so the existing Sunday case should keep its dates.

For the test, I set up a one-day prazo from SP to PR for client 42, an SP-only holiday on 2026-04-22 and a national holiday on 2026-04-21. The requested delivery is 2026-04-23. Delivery should stay on the 23rd. Stepping back one day on the Curitiba calendar lands on the 22nd, which is closed in SP. The 21st is closed everywhere, so shipping must come out as 2026-04-20. This pins down both the origin-only holiday and consecutive closed days.